The main window's code has several names that mislead readers, and one smoke fixture that ignores the active profile.

In the result reader and the song recognizer, a local cancellation source is named `cancellation`, the same as the window's main cancellation field. Code that means the field has to write `this.cancellation`. In the replay smoke test, a list of cumulative bin counts is named as if it held per-second rates. That smoke routine's name also doesn't match its sibling smoke routines.

Its session fixture also hard-codes a game id and a profile version of 1 instead of using the loaded profile.

I want names that say what they hold and fixtures that follow the profile. Nothing the user sees should change.

`ReadResults` creates a `CancellationTokenSource` in a local called `cancellation`. It stores it in `resultCancellation`, takes its token, and disposes it in the `finally` block. After a gated result is saved, the same method also cancels the window's main `cancellation` field, and it can only reach that field by writing `this.cancellation`. One identifier therefore means two different sources in the same method. The local is the read's own token source, and the field is the measurement-wide source. A reader who skims past the `this.` prefix could easily think the read is cancelling itself. The song recognition method repeats the pattern with its own `cancellation` local, stored in `recognitionCancellation`.

I'll give each local a name tied to its job: `readCancellation` in the result reader and `songCancellation` in the song recognizer. Then the gated branch can refer to the field by its plain name, `cancellation?.Cancel()`. The `finally` blocks dispose the renamed locals and null out `resultCancellation` or `recognitionCancellation` exactly as before. The `OperationCanceledException` filter still checks the local token. I could have renamed the field instead, but it is probably used across other partial files, which makes that a wider and riskier change than renaming two locals. The behaviour has to stay identical: which source gets cancelled, which gets disposed, and the deferred-close checks all stay as they are.

The replay smoke routine builds the advanced observation by adding one to every known cumulative bin and leaving null bins null. It then passes that array to `ReplayJudgmentObservation.FromCumulative`. The array is named `notesPerSecond`, which describes per-bin rates, not cumulative totals. Someone maintaining the note-count check (Notes 108 → 109, SelectedWithin 79 → 80) could misread what the input represents, so I'll call it `advancedCumulative`.

The same routine is named `RunReplayV2SmokeAsync`, while its siblings are `RunSongRecognitionSmoke`, `RunResultRecognitionSmoke` and `RunAverageTimingSmoke`. I'll rename it to `RunReplaySmoke` and update the smoke dispatcher that stores its output under the "replay" key. Any other callers still need a search, but the dispatcher is probably the only one.

The fixture's parent `SessionMetadata` hard-codes "EZ2ON_REBOOT_R" and version 1. If the loaded profile's id or version ever differs, the replay smoke test would create a session that looks as if it came from another profile. History lookups or linking keyed on the profile could then behave differently from real sessions. Using `profile.GameId` and `profile.ProfileVersion` keeps the fixture consistent with what the app actually writes. The result smoke fixture elsewhere already uses `profile.GameId`, and it should switch from a literal 1 to `profile.ProfileVersion` at the same time. Other cleanups in the other partials, such as locals like `selected` and `metadata`, the timing region selector field, and the overlay helper name, belong to the same pass.

A test should confirm that the whole smoke run still passes with the renamed entry point and still produces a "replay" result. The duplicate-save and distribution-increase checks should still hold: a paused replay must not save twice, and the advanced observation must save with `AddedNotes` equal to 1. It should also check that the fixture session's game id and version match the loaded profile. For cancellation, a gated result save should still cancel the main measurement source, and closing the window during a read should still finish through the deferred `Close` once every job flag is clear.